The access tests build their setup and check queries by gluing values straight into SQL text. That makes the helpers awkward to reuse, breaks as soon as a value contains a quote, and has led to duplicated insert statements. The business-unit switching test also hard-codes a functional id of 77 for its second user and filters the login log by it. I want the test queries to pass their values separately from the SQL, and the setup to reuse the existing user-creation helper rather than copying it. The tests must check the same behaviour as before.

Today the `Dato` helper in the test class takes a single SQL string and runs it with `ExecuteScalar`. Every caller that needs a value in the query concatenates it into the text, wrapping strings in single quotes. `NuevoUsuario` does this for the user name and profile. The unit-switching test does it for the unit name, the unit id and the second user's insert. The backup and mass-movement tests do it for their GUID marker in `tblLog`. The values are GUID-based names, profile codes and integers, so nothing breaks now. Still, every helper has to get the quoting right by hand, and the strings are hard to read.

I will give `Dato` a `ParamArray` of values and bind each one as `@p0`, `@p1` and so on through `AddWithValue` before opening the connection. A call with no values works exactly as it does now, so queries like the `tblloglogin` count need no change. I prefer positional names over a dictionary or named arguments because every call site is a one-liner, and `@pN` keeps them short. I will convert each existing concatenating call to this form.

The unit-switching test has a larger problem. It calls `NuevoUsuario("1/108")` to get a name, then repeats almost the same `tblUsuarios` insert by hand to add a second row with that name in the new unit. That copy uses a fixed `usuIdFunc` of 77 and profile 1/106. To remove the copy, `NuevoUsuario` needs an optional `nombre` argument that, when given, replaces the random name. The test can then nest the calls: create the 1/108 user in unit 1, and pass its name to a second call that creates a 1/106 user in the new unit. Since 77 disappears, the second row gets `MAX(usuId) + 1` like any other, so the log assertion can no longer filter on `iduser = 77`. I will count `tblloglogin` rows by `idun` alone. The unit is created fresh with a random name in this test, so exactly one login against it should still be what the test expects. What `iduser` actually records, usuId or usuIdFunc, is unclear to me, and this change avoids depending on it.

Creating the unit currently takes an insert followed by a select on the name to read back the identity. An `OUTPUT inserted.idUnidadNegocio` clause on the insert returns the id directly from `ExecuteScalar`. That removes the second query and the name lookup. The last test in the file already uses the same `OUTPUT` form with `lfGetColumn`.

That `lfGetColumn` call is different. It goes through the program's own helper, which takes a plain string, so I can't bind a parameter there. The folio value in it only exists to give the description something to hold. I will replace it with a fixed literal, `'inventario'`, which drops the concatenation without changing what the assertion checks: a non-empty returned id. The other program-helper calls in that test (`pfExecQuery`, `getdato`) test those functions with built strings, so I'll leave them alone. In the backup test, the `ruta` local is used only once, so I'll inline it into the `txtrutaserver` assignment. I'll also add the missing blank line before the `ConfigDB` summary.

The tests should still pin down the same things. After switching units, the label shows the new unit name, the inventory menu is enabled and the configure menu is disabled, and one login row is logged for that unit. Backup followed by restore brings back the deleted marker row. I'll run the whole class to confirm the parameter binding works for both integer and string values, and that the nested `NuevoUsuario` call produces two users with the same name that `Entrar` can log in with using "Clave".